The null-checked walk from the first camera rig down to its viewer's body is copied into several places in the Rampage mod: both stat-recalculation spots in this file and the component's Update in another file. Each copy repeats the long condition, so they can drift apart. I want one shared lookup used everywhere, with no change in behaviour.

Today, whenever rampageCounter moves us into a new tier, and when the rampage resets, I fetch the first CameraRigController. I then check rig, viewer, masterController, master and GetBody() for null before calling RecalculateStats. The other component's Update runs the same chain, negated, to decide whether to destroy itself. CheckBody probably starts the same way too. I'm adding a static ViewerBody() on Rampage that returns the body or null, so each site collapses to one null test. Inside that helper, the final GetBody() result serves as the return value rather than a separate check.

I'm keeping the existing RecalculateStats call expressions, which still re-walk readOnlyInstancesList.First(), so this edit stays limited to the guard. Using the returned body directly would be a small follow-up. I'm leaving CheckBody alone for now, and it still needs a look. A test should confirm that a missing rig, viewer, master or body still skips the recalculation and still destroys the component.